The loop that checks hidden grid columns before showing the column chooser fails whenever a column's header caption differs from its key. It either throws or checks the wrong column. Hidden columns with custom captions should be checked correctly, and the chooser should work without errors.

The loop runs over grid.Rows.Band.Columns. For each hidden column, it decides whether the column counts toward the column chooser. To do that it fetches the column a second time, from grid.DisplayLayout.Bands[0].Columns, using col.Header.Caption as the lookup key. The Columns indexer takes a key, not a caption. Any column whose caption was renamed for display therefore either fails the lookup and throws, or, if some other column's key happens to equal that caption, reads that other column's ExcludeFromColumnChooser setting.

The loop variable is already the column we want, so I read col.ExcludeFromColumnChooser directly. This also stops mixing Bands[0] with grid.Rows.Band. I could have switched the lookup to col.Key instead, but that is still a needless second lookup into a band that may not be the same one. A test should use a hidden column whose caption differs from its key, and one whose caption matches another column's key. It should check that there is no exception and that the colchoosebutton handling follows each column's own exclusion flag.